Three play-through tests no longer match how the game runs now that the level's engine part sends the animation events itself, FootStep and the kick's Damage, instead of the test helpers faking them. The energy-meter test builds its own fireplace trap to fell and eat a thief, and it should instead follow a real player round. The kitchen-trap and more-trap tests assert activation and knockout counts that are wrong under real events. The tests should describe what actually happens, so that regressions show up and false failures do not.

The energy test starts level 3 with IntoPlayerLevel. It sprints, drives to a spot, traps a thief with the Fireplace's _hurtChild, then calls EatDownedThief. After that it checks that _energyPercentage lands between 0.35 and 0.99 and matches the fillAmount of the _energyMeter image. That setup is hand-made. The helper Run no longer consumes the "kick" trigger and sends Damage 0.4 s later, because LevelHost sends those events now. The ThiefKit watcher stops sending FootStep and Damage too. I would rather have the test rest on Play.PlayerRound. In that round the last thief is felled by the ram that empties the meter and is then eaten. I keep the same energy range and meter assertions after it.

For KitchenTraps, the door can now be used a second time: the thief's kick lands as a real Damage event, and the door closes and reopens. TrapsActivated therefore becomes 5, not 4. I also assert that the Door has no uses left (HasUsesLeft is false), so the extra activation is tied to the door and is not an accident. TrapsSuccessful stays at 4 or more.

For MoreTraps, the old assertion that a lounge thief sits in knockedOutNPCs is wrong. One blast hurts the lounge thief once, 20 of its 100 health, so it stays among liveNPCs. I pin its Health to exactly 80 and TrapsSuccessful to 3. TrapThief will now log the health lost and the successful-trap change for each hack, which helps explain these counts. The Single lookup assumes exactly one live lounge thief, and that is probably true for this level, but I still need to check it.